The law-watch matching and the digest need to know, for many clients at once, which facts each client has. That means every active client, or only one advisor's clients. The facts are: legal form, whether a VAT number is on file, the employer, landlord and zzp marks, whether a home or wage document was recognised, and the box-3 estimate. Today these facts cannot be gathered for a whole client list in one go. They are needed so that law changes can be routed to the clients they affect without loading each client separately.

The loader already has the pieces for one client's facts. There is a Box3 estimate that takes bank-statement recognitions (year plus facts JSON) and manual box-3 entries, and returns the most recent year's balance, or null when nothing is known. The WageType constant and the home and bank document-type sets say which recognised documents count. What is missing is a way to produce ClientFacts for a set of clients: every active one, or the ones whose AccountManagerId matches a given advisor.

I will use a fixed number of queries instead of one query per client. The first reads the active customers, with the optional advisor filter, projecting only the marks and the profile's legal form and VAT number. The second reads all recognitions with a document type for those ids. The third reads all tax-overview entries for those ids. The rest is matched in memory. Querying per client from the digest would probably grow with the client count. A customer without a profile counts as a private individual with no VAT number. A VAT number that is only whitespace counts as absent. A null FactsJson goes to Box3 as an empty string. Whether recognitions should also be limited to finished ones, as the tax overview does with RecognitionStatus.Done, still needs a look. With a large book the per-client Where over the fetched lists could become a lookup later.

Tests should cover these cases:
- Inactive customers are left out.
- The advisor filter narrows the result, and a null advisor returns everyone active.
- A missing profile gives PrivateIndividual and no VAT.
- A blank VAT number reads as none.
- Home and wage flags follow the recognised document types.
- Box 3 combines bank-statement balances and manual entries for the right client only.
- An empty client list returns an empty result.